The generated visu element code still assigns colour values through the old colour-pair member names on its sources. In this element it uses `agv` and `cv` on `ToggleInfo.Source`. Other elements use `NormalColors` and `AlarmColors`. The source types now expose the two colour pairs under one naming scheme, so these call sites should follow it. Each incoming primary and secondary colour value should land on the first or the second colour pair, as it does today. Until that happens the element code does not match the source types, and the colour setters cannot be relied on.

In this element, the code that applies incoming values reads four entries from `values`. Each one is either parsed from a string with `long.TryParse` or converted with `System.Convert.ToInt64` when it is not a string. The result goes into `ToggleInfo.Source.agv.PrimaryColor`, `agv.SecondaryColor`, `cv.PrimaryColor` or `cv.SecondaryColor`, and every branch sits in a try/catch. The meaning of `agv` and `cv` is unclear from the code itself. Other elements use the same shape: `NormalColors` and `AlarmColors` on `OverlayPen.Source`, and `agv`/`cv` on `ColorAnimation.Source`, `ValueSet.Source` and `ValueBinding.Source`. Those sources are moving to `Primary` and `Secondary`, so these references have to move with them.

The mapping is positional. `agv` becomes `Primary` and `cv` becomes `Secondary`. That follows the order of the assignment blocks and matches `NormalColors`→`Primary` and `AlarmColors`→`Secondary` elsewhere. I leave the parsing logic, the string and non-string branching and the swallowing catch blocks exactly as they are. The only change is the member path. Putting back old-named aliases on the source types would keep two vocabularies alive, and renaming at the call sites keeps the generated code consistent. The same rename is needed in the wincontrols elements using `ColorAnimation`, `OverlayPen` and `ValueBinding`, and in the `VisualElement` class using `ValueSet`. Any remaining readers of the old names probably still need a search.

A test should feed all four keys, once as numeric strings and once as boxed numbers. It should then check that `Source.Primary.PrimaryColor`, `Primary.SecondaryColor`, `Secondary.PrimaryColor` and `Secondary.SecondaryColor` hold the expected values. It should also check that a non-numeric string leaves each one unchanged.